The mesh test in MenuTests checks that every cube edge has a matching reverse edge. It does this with an unnamed tuple, so the check reads through `Item2` and `v`, and the intent is hard to follow. The check should read plainly as from/to edges and keep asserting exactly the same thing.

The test builds `edges` from `cube.triangles`. For each index it pairs the vertex with the next vertex in the same triangle, wrapping back two places when `i % 3 == 2`. Because the tuple is unnamed, the first element is inferred as `v` and the second falls back to `Item2`. The closedness assertion then looks up `(e.Item2, e.v)`, which is correct, but a reader has to puzzle out that it means "the reversed edge appears exactly once".

I'm naming the tuple elements `from` and `to` and writing the lookup as `(e.to, e.from)`. The tuple's type and equality stay the same, so `Assert.Single` compares the same values and the test's behaviour does not change. A separate edge type would be heavier and not worth it inside one test. The vertex-count, distinct-index and radius assertions stay untouched.